Several test classes each keep their own copy of the code that launches the game with one extra environment variable set, for a device language or for no network. The copies have drifted from the shared runner; the language one, for example, does not clear inherited GAME_* settings first. Tests that need one setting should share the same launch behaviour as ordinary runs.

Right now Play.RunIn starts "dotnet Game.dll" in a given folder. It removes GAME_PREFS, GAME_DB, GAME_NETWORK, GAME_LANGUAGE, GAME_FB_ACCOUNT and GAME_REMOTE_CONFIG from the child's environment, feeds the commands on stdin and reads stdout, and it also reads stderr. MetaTests.RunWith builds its own ProcessStartInfo, always in a fresh folder. It removes nothing, so anything set in the developer's shell leaks into the language test, and it skips the stderr handling. OnlineTests.Offline is a third copy. It strips every key except GAME_NETWORK and then sets that one to "none". Keeping three launchers in step by hand is the real problem.

I will give Play a single method that takes a folder plus one setting name and value, and make RunIn call it with nulls. The override only applies when the setting is not null, and it runs after the inherited keys are cleared, so a test's value always wins. The folder becomes an explicit argument, because OnlineTests reuses an existing folder for an offline run. Both private helpers then go away and their callers move to the shared method. The existing assertions stay as they are: German falls back to English labels, and offline runs show the error popup. They still pin the behaviour down.